The restore screen's file-discovery code counts full, differential and log backups itself for its log message, even though the view model already tracks these totals. The early-exit path for an unavailable plan also repeats cleanup. Remove this duplication so each fact is computed in one place and cannot drift.

After loading matching files into Files, the discovery routine builds the "restore.found_files" message by running three separate Count queries over Files, one each for Full, Differential and Log. The view model probably already exposes FullCount, DiffCount and LogCount for the UI. I still need to confirm that they read from the same Files collection and are current once the add loop finishes. If they are, the log message should use them. Then the summary text and the on-screen numbers cannot disagree if the kind filtering ever changes.

In the planning method, the branch for when point-in-time restore is not licensed sets PlanIsValid, PlanSummary and PlanWarning, then calls PlanSteps.Clear() before returning. I'm dropping that clear on the assumption that PlanSteps is already emptied earlier in the same method, before this branch runs. That has to be checked first, because stale steps would otherwise stay on screen. A test should pin two things. The found-files log should report the same per-kind numbers as the count properties. Entering the unlicensed branch after a valid plan should leave PlanSteps empty.